The lookup and operate helpers in CommonUIScriptsLogic use misleading local names. Loop variables over toggles and red points are called `ips`, and the operate helpers call an image, a button and a game object `label`. This makes the code confusing to read and review. The variables should be renamed to describe what they hold, with no change in behaviour for anyone calling these methods.

`GetToggle` and `GetRedPoint` loop over `Togs` and `RedPoints` with a variable named `ips`. They return the first item whose `name` equals the argument. `OperateImage`, `OperateButton` and `OperateGameObject` look up a component or object, return early if it is null or if the callback is null, and otherwise call the callback with it. All three store that result in a variable called `label`, which is probably copied from a text-label helper and reads wrongly for an `Image`, `Button` or `GameObject`. Nothing is broken. The problem is only readability: a reader expects `label` to be a text component.

I'll rename the loop variable to `item` in both finders. In the operate helpers the locals become `image`, `button` and `obj`. I'm using `obj` rather than `gameObject` because a local named `gameObject` could be confused with the Unity member of that name. These are method-local renames, so the public signatures, the null checks, the order of those checks, and the first-match return stay exactly as they are. No callers need to change. Alongside this, the same cleanup fixes other unclear names elsewhere. The only test that matters is that these lookups and callbacks behave exactly as before.